The writer routines for the 1D, 2D and 3D form-finding tables track the per-record byte length in a local called `num1`. That name says nothing about the value's role. The value is the size that goes into each table's header BYTE slot, and readers use it to step through the records. Reading or reviewing these writers is harder than it needs to be, especially now that the matching readers are being tidied up. I want this local to be named for what it is, with the written file and header values exactly the same as today.

Each of the three form-finding writers follows the same pattern. It records the stream position and takes the list count, then writes every record. Inside the loop it sets a local `num1` to a fixed constant: 52 for 1D, 196 for 2D and 20 for 3D. After the loop it stores that value in the table's BYTE header slot, the starting position in the TAB slot and the count in the POC slot. Then `num1` is reset to 0 before the set table section that follows. The comments next to each constant already explain how the size breaks down, but the variable holding it carries a generic name that hides what it means.

There is no behavioural fault to fix. The problem is readability and consistency with the other readers. Those readers compute each record's offset as TAB plus index times BYTE, and they are moving to the names `record_size`, `tab` and `count`, except the 3D stiffness reader, which keeps `length` for BYTE. The writers should speak the same vocabulary, so that someone can match "what was written into BYTE" against "what is used as the stride on read" without translating `num1` in their head. I'll rename the local to `record_size` in all three writers, covering the declaration, the assignment inside the loop, the store into the BYTE slot and the reset before the set tables.

I considered going further. I could hoist the constant out of the loop, since it is assigned on every iteration. I could also replace the repeated `.GetHashCode().GetHashCode()` calls on the header indices with something cleaner. Both would change more than the name, and the double call's purpose is unclear, so I'd rather keep this a pure rename that can be checked at a glance. Structural cleanup can come separately once the naming is settled. I'm also leaving `position` and `count` alone, because they already read well and map onto TAB and POC.

One thing to check is the set table sections. Each reuses the same local after resetting it to 0. The set tables pack (id, set number) pairs of ints, so further down they probably assign their own record size to this local and store it in their own BYTE slot. The renamed variable still means "record size of the table being written" there. I need to make sure every later use in those sections is renamed too, or the code won't compile. The empty-list case behaves as before. When a list has no entries, the loop and the header stores sit inside the guarded block and never run, so the header entries stay untouched, as the existing comment describes.

No other code should need to change for this, because the local is private to each writer. The reader-side renames happen alongside it and are similarly mechanical. I'll still glance over them to confirm that BYTE, TAB and POC are read from the same header slots the writers fill.

For testing, the property to pin down is that output is byte-for-byte identical. Writing a model with non-empty 1D, 2D and 3D form-finding lists and member sets should produce the same file as before. The header BYTE slots should hold 52, 196 and 20, TAB should hold the stream position where each table starts, and POC should hold the record count. A round-trip test that writes these tables and reads them back through the readers would also confirm that the stride agrees on both sides. A case with empty lists should show the header slots unchanged.